When a button has a receiver but ExpectsPressAnimation is false, clicking it does nothing useful. Only the early event and the sound fire, and the confirmed action and event never happen. The action should run right away without a press animation, so these buttons actually work.

In this click-handling path there is an earlier branch that calls _executeAction and returns. After it, the code only acts when ExpectsPressAnimation is true. In that case it hands _executeAction to confirmedExecuteAnimationPlayer.RequestPressAnimation and, if there is a parent panel, calls ParentPanel.SetIsWaitingOnPressAnimation(true). When the flag is false, nothing runs, and the existing comment even describes the dropped confirmed event. A receiver that simply doesn't want an animation should still get its action. The smallest fix is an else branch that calls _executeAction directly.

The waiting flag on the parent panel must not be set in that branch. Nothing would ever reset it, because there is no animation callback to do so. I also update the comment. A test should check that with a receiver and ExpectsPressAnimation false, one click runs the action exactly once and the parent panel is never marked as waiting. The animated path should stay unchanged.